In the schedule window, a value like "10:30" typed into step 0's hour cell is not a whole number. Pressing 保存 with it should not write any schedule file. It should tell the user "0から65535までの整数を入力してください。" and save nothing. Without that, a bad entry can go unnoticed, or a broken schedule can be left on disk.

The change is a test that pins down what 保存 does with a cell that is not a number. The fixture opens the schedule window through ScheduleButton_Click on a fresh MainForm. It sets comfunc.strProjDirCom to an empty temp directory and writes "10:30" into column 1, row 0 of SchedTimeGridViewEx. It then calls SaveButton_Click under TestPlant.Answer, so the message box is captured and closed. Two things are checked: the exact message text, and that the directory still holds no files.

The save handler probably does not check the typed value before it converts and writes it. If the test fails, that handler is where to look. It should check every cell before anything is written, so that a refusal never leaves a partial file behind. The 0 to 65535 range in the message suggests ushort storage, so a negative number or one above 65535 should probably be refused the same way. The form has to be closed in a finally block even when an assert fails, so a leftover ScheduleForm does not affect later tests.